The TriPeaks card movement code hardcodes its animation durations and the sorting-order spacing between levels. The Spider code repeats the same numbers. That makes timing and layering hard to tune and easy to drift apart between games. These values should come from one shared definition, and behaviour should not change.

Right now the TriPeaks move routine picks a duration of 0.000001f when the move is instant or CardEngine.AnimationDisabled is set, and 0.25f otherwise. It sets sortingOrder to Level * 20, so each level gets its own band of 20 orders. Spider's dealing and layout code repeats 0.25f, 0.000001f and the step of 20, along with its own 1000-based offsets. If someone changes one copy, the games fall out of step. I'll replace the literals with shared constants: a minimum duration, a move duration and a sorting distance. Spider-only values such as its 1000 offsets and deal pause go in a Spider-specific constants class.

The near-zero duration must stay nonzero, because the comment explains that it keeps the tween path valid. The 0.001f sqrMagnitude threshold is a different kind of value, so it stays as it is. A test should check that level 2 still sorts at 40 and that the durations have not changed.